When several reaction popups arrive close together, things go wrong. A second queued reaction for a character who already has one waiting throws an exception. A narrator popup that arrives while another popup is animating is dropped with an error, and its text has already overwritten the popup that is currently on screen. Both cases should play out cleanly. Narrator popups should wait their turn and then show, ahead of any queued character reactions. A repeated reaction for the same character should replace the one already waiting and not crash.

Today `ShowCharacterReaction` checks `significantReactionAnimation.isAnimating`. If a popup is playing, it stores the reaction in `animationQueue` with `Dictionary.Add`, keyed by character, so a second reaction for the same character throws. `ShowNarratorAnimation` does not check at all. It activates the object and calls `SetNarratorText` straight away, so a narrator line that arrives mid-animation overwrites the visible text, and per the existing comment Show then logs an error and does not play it. `OnAnimationComplete` drains only the character dictionary.

For the character path, I'll switch to indexer assignment. That keeps the one-reaction-per-character design the dictionary implies, with the latest reaction winning, and it doesn't need a redesign into a list. Narrator lines have no natural key, and they can legitimately repeat, so they get their own FIFO `Queue` of key/value pairs. Narrator text is story exposition, so `OnAnimationComplete` should empty the narrator queue first and only then fall back to the dictionary. `ShowNarratorAnimation` gets the same `isAnimating` guard that the character path already has. Going back through `ShowNarratorAnimation` from the completion handler is fine, assuming `isAnimating` is false by the time the callback fires. That should be checked in the animation component. The existing note that dictionary order is not guaranteed still applies to character reactions. I'll update the doc comments to match.

Tests should cover the following. Two reactions for one character while animating should not throw, and the later one should be the one that plays. A narrator line during an animation should not change the current text, and it should play on completion. Several narrator lines should play in arrival order, and all of them should play before pending character reactions.